A wages test in the Store2 tests still holds debugging code. It writes the cash register count, the worker counts and the shown text to /tmp/p3-a.txt at every step. The test should keep checking the wages-paid notification and the money without writing files to the machine.

The test puts a saved store at 19:58 with 2000 dollars. It hires, stands up, opens the shop and waits 4. Then it asserts the "Wages paid" notification with -80.00 $ and "Money Text: 1920.00 $". Between the steps it calls System.IO.File.WriteAllText and AppendAllText on /tmp/p3-a.txt, dumping CashRegisterInStore.All.Count, WorkerInStore.All.Count and Shown(). Those calls are probably left over from chasing a failure. They depend on a writable /tmp, which is Unix-only, and leave a stray file behind. They also read live game state mid-test, and they check nothing.

I'll delete the four file writes and keep the steps and assertions exactly as they are. I won't send the dump to test output instead, because the assertions already carry the message text when they fail. What the test pins down stays the same: after the wait, wages of 80 are paid and the balance reads 1920.00.